The header comment of this start-up file names its area with a hyphenated tag, "gear-store-rewards area", which reads like an internal label, not prose. It should name gear, store and rewards in plain words, matching the wording the sibling header comments are moving to.

Today the file's first line opens with "The start's main level, gear-store-rewards area:" and then lists what it covers: the vault's and armory's slots, tabs and buttons, gems, skills, consul, store, promo code, wheel, Yang's chest, daily reward and goals, goblin's spoils, the energy window, and the heroes' vault figures. The hyphenated tag is shorthand that a reader has to decode. The other area headers, social-guild-arena and windows-map-tutorial, are being reworded the same way, so this one should follow for consistency.

I'll change only the tag to "gear, store and rewards" and keep "The start's main level" and the rest of the sentence as they are. The word "area" goes, because the new phrasing doesn't need it, as in the sibling headers. The change touches a comment only, so the using directives and the code stay the same. Nothing needs a test. I'll just check that the wording matches the other headers.